The search-log provider's LoadLog override takes a parameter typed with the bare name SearchQuery. Several namespaces (Log, Signing, DigitalPost, ExternalPublish) each define a SearchQuery type, so the bare name is ambiguous or resolves to the wrong one. LoadLog needs to take the log search query so the override matches its base signature and the project builds reliably.

Today LoadLog declares its parameter as SearchQuery with no qualifier. Which type that is depends on the file's Imports. The search-log override probably expects the Log namespace's SearchQuery, but other providers use same-named types from Signing, DigitalPost and ExternalPublish. Once more than one of those is in scope, the name is ambiguous, or it binds to the wrong type and the Overrides no longer matches. The body does not depend on which type it is beyond passing the query along, so only the signature is at issue.

I'll write the parameter type out in full as GartaNia.Fundamentals.Model.Log.SearchQuery instead of reshuffling Imports or adding an alias. Changing Imports could quietly rebind other names in the file, while full qualification is local and easy to read, and it is the same pattern the related providers use for their own SearchQuery, FileStatusProperty, License and SettingEnum references. Fundamentals.Model.SearchLogItem in the return type is left as it is. The test is simply that the project compiles with this override resolving against the Log-namespace base method, and that LoadLog still returns an empty list when the procedure yields no rows.